Several scripts use throwaway local names such as `ga`, `gg`, `vvv`, `rnd` and `classic` that say nothing about what the variable holds. This makes the spawn, timer and character-switch code hard to follow and review. They should get descriptive names, and behaviour must stay exactly the same.

In Survivor2's OnEnable, the object tagged "survivorGenPoint" is looked up and stored in a local called `ga`. It is then used only as the parent in SetParent with false, which keeps the local position values. The name tells a reader nothing, so I rename it `genPoint`. The same kind of rename goes through the other scripts: `vvv` becomes the duck spawn position, `rnd` becomes the survivor lower bound, and the odds locals get names that say what they are. The `lengthOfCall` local shadows a field of the same name, and giving it a distinct name removes that confusion.

This is a rename only. The tag lookup, the null-dereference risk when no tagged object exists, and the later setGameObjectXY call all stay as they are. The new names must not collide with existing fields or locals, and any comment that mentions the old name needs updating. A compile check plus a quick play through the spawn paths should be enough to confirm nothing changed.